In the Free edition, a built-in Windows administrator cannot list newly added devices and users, and users' primary devices come back empty. Every device should belong to an "All devices" group, so that the group-based views cover each device without any setup.

The data-access test reads v_DeviceInfo and expects the DeviceGroups column to list only the groups a device was explicitly put in. The first device shows "Carbon PCs" and the second shows an empty string. Access is probably resolved through device groups, so a device with no group is invisible to a caller whose rights come from the Free reader. Rather than special-casing the Free administrator in each reader, I want every device to sit in an "All devices" group. Then the existing group-based filtering covers new devices without extra code.

With that membership in place, this test's expectations have to change. DeviceGroups for the first device becomes "All devices" followed by a tab and "Carbon PCs". The second device, which has no other group, now shows "All devices" instead of an empty string. The test should pin down the tab separator and that "All devices" comes first. The device count, type name and variable assignments are unaffected. How that membership is stored, seeded or derived in the view still needs a look.